In CambiarLetra, the local flag that records whether the letter shown is uppercase is named `Maysucula`. That is a misspelling of "mayúscula", and it also breaks the usual lowercase naming for locals. Please give it a correctly spelled camelCase name in both places it appears, so the code reads clearly and can be searched. Behaviour must not change.

The class checks the case of the letter in two places. One is the handler that starts `volverApulsar`. The other is the `CambiarSprite` coroutine, which re-reads the case after its 0.2 s wait. Each place declares a local bool from `char.IsUpper` on the first character of the child `Text` and branches on it. Both locals are spelled `Maysucula`. The letters are transposed, and the capital M does not match C# local naming. I'll rename both to `mayuscula`. I'm leaving out the accent so the identifier stays plain ASCII, consistent with names like `estrella` and `volverApulsar`.

Each variable is scoped to its own method body, so the rename cannot collide with a field or clash between the two methods. The `== true` comparisons are redundant, but I'm keeping them so this stays a pure rename. The same goes for the repeated `GetComponentInChildren<Text>()` calls. No test is really needed. The letter should still toggle case exactly as before, with the star colour updated the same way.